The two music coroutines are named backwards. The routine that runs when the volume should go down is called a fade-in, and the other way round. Behaviour is right, but the names mislead anyone reading or calling them. They should match what each one does.

When `incr` is false, the current code starts the coroutine "fadeInMusic1". That is the routine whose summary says the loop ends before t reaches 1, so the final volume lands slightly above 0.5. That only makes sense for a downward fade. The `incr` branch starts "fadeOutMusic1", which is the routine that actually raises the volume. So the audio works, but the labels are swapped. I want to fix the names and not the behaviour. I rename the two methods to swap them and also swap the two strings passed to `StartCoroutine`. That way each branch still runs the same body it runs today.

Because the coroutines are started by string, the compiler cannot catch a mismatch. Any other `StartCoroutine` or `StopCoroutine` that uses these names still needs a look, or it will silently start the opposite fade. I leave the off-by-one ending described in the summary alone, since it is a separate matter.

A test should pin down that with `incr` false the music volume falls, and with `incr` true it rises, exactly as before the rename.